Nothing automated covers choosing the visualization of a frame element in the visual editor. A user selects a frame, opens the frame selection dialog, picks a visualization and confirms. The frame should then reference that visualization. When the frame uses the fixed scale, it should also take the size of the content it shows. A regression here would go unnoticed until someone tries it by hand. I want a test that drives this through the real dialog, with a frame element that comes from an installed element library. The lamp tests that already install library elements should keep working unchanged.

Today `WithLampsFromALibrary` does everything in one piece. It registers a repository and imports the converter device. It installs a library built from `Tests.P115.ElementLibrary.Interface` and `Lamp`, and installs the single type "VisuFbElemLamp" into the profile "Tests". It then activates that profile, creates the creator factory and places two lamps in a new visualization. Finally it hands the test that visualization's Guid. The library contents, the installed types, the profile and what gets built are all fixed, so a frame test has no way in.

I want to split this. A general helper takes the type names to install, the declarations that go into the library beside the interface, the profile name, and a callback that receives the creator factory. `WithLampsFromALibrary` becomes a thin caller of it that still builds the same two lamps. Its existing tests therefore see no change. I could have added parameters to the lamp method or copied the install-and-cleanup block. The first would blur what that method means. The second would duplicate the try/finally teardown of the repository and device. The profile name has to be a parameter because the editor keeps the generated assembly for a profile name for the rest of the process. If a second set of elements goes under "Tests", the assembly from the lamp run would probably be reused. The frame test uses "Frames" instead.

The frame needs its own declarations. One is a function block with the 'VisualElement' and 'ElementType' := 'FrameType' attributes. Its input `m_References` is a 'DynamicArray' struct holding a pointer to an array of strings and a count. I set `m_nIsotropicType` to "FIXED" so the size rule applies. For the target I create a "Main" object holding one lamp at (50, 40) with size 150×80, and give that lamp the object's `UniqueId`. The frame sits at (10, 20) with size 90×30. After the selection I expect the frame to stay at (10, 20) and become 200×120, the far corner of the lamp.

The dialog is modal, so the test can't call it and then act on it. A WinForms timer polls `Application.OpenForms` for the `FrameSelectionEditor` and stops once it finds it. It then finds the visible `VisuNavigatorControl` and its `TreeTableView`, because more than one navigator may exist. The tree can be nested, so I search all nodes recursively for the one whose model node has Main's `ObjectGuid`. It clicks the "_insertSelection" tool strip button and then the OK button. That needs two small recursive helpers, one over child controls and one over tree nodes. They need `System.Collections.Generic`.

Inside the editor I focus the editor control and pump messages for a short while. This mirrors a user working there and lets the property view's timer catch up. The frameselection command probably depends on that state. Then I run "visual showelementlist", "visual selectall" and "visual frameselection". The timer is disposed afterwards. If the dialog never shows, the timer just keeps polling harmlessly until disposal. A failure would then appear in the assertions, though a wrongly missing dialog may also hang the run, which is worth keeping in mind.

The test should pin two things, read back from the stored visualization and not from the editor's memory. First, the frame's `FrameInformation.ContainedVisualizations` is exactly ["Main"]. Second, its placement is the rectangle (10, 20, 200, 120). Together these cover both the reference and the fixed-scale resize.